Customs office codes should pass validation when they are 2, 5 or 8 digits long, and fail otherwise. Today `DestinationCustomsOfficeCode` and the other customs-code properties can reject valid five- or eight-digit codes. How strict the check is also depends on which validator reads the pattern. Valid declarations must not be refused, and invalid codes must be caught.

The pattern on `DestinationCustomsOfficeCode` is an unanchored alternation: `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it takes the first match and requires that match to span the whole value. The two-digit branch is tried first, so "12345" or "12345678" probably match only "12" and then fail the length check. Any other consumer that simply tests for a match would go the other way and accept "123abc". The pattern has no fixed meaning of its own.

Reordering the branches longest-first would fix the attribute case but would still leave substring matches for other readers. So I'll wrap the alternatives in a non-capturing group with `^` and `$`. The group matters: without it the anchors would bind only to the first and last branches.

The same pattern appears in many model files, so each copy needs the same treatment. The commodity-code and station-code alternations have the same shape and need it too.

A test should check that "12", "12345" and "12345678" pass. It should check that "123", "1234567", "123456789", "12a" and " 12" fail.